The type descriptor for DataPrototypeTransformationProps is built with typeof on an interface name qualified under the V4xx.Implementation namespace. The interface is declared in torneTec.DomainClasses.Autosar.V4xx, so this reference is wrong. The descriptor should point at the actual public interface so the generated code builds and resolves.

Today the lazy getter creates `_typeDescriptor` from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeTransformationProps). It then sets the XsdName, QualifiedName and Description. The interface is probably declared in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. That leaves the type name unresolved, or at least wrong. The fix is to qualify the typeof with torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeTransformationProps. The rest of the getter stays as it is, including the comment saying the field is assigned before the self-referencing Add.

Several sibling descriptors have the same misqualification. Among them are IServerComSpec, IServerComSpec_TransformationComSpecProps, IDataPrototypeReference and the IDiagnostic* ones. They need the same correction. A different group points at global::Autosar.Types.*, and those get rewritten to the Implementation.Autosar.Types path. For this file I only qualify the name explicitly. I don't rely on a using directive, because the generated files spell out every name in full. A test should check that the descriptor's underlying Type is the public V4xx interface and that its XsdName and QualifiedName stay the same.